Two game tests each set custom map settings in GameProperties (map size, terrain factor, distribution type) and then restore the defaults by hand in their own try/finally block. The two restore blocks are copies of each other, and a third test that needs special settings would make a third copy. If one copy drifts, a test could leave odd map settings behind and break later tests. Tests that need special map settings should declare them in one short step, and the defaults (15, 4, 0) should always come back afterwards, even when the test fails.

Today ALocalGameIsMadeFromTheSettings sets mapsize 10, terrainFactor 0.1f and distributionType 5. WhenTheFortressesCannotBePlacedTheMessageShowsAndAKeyReturnsToTheMenu sets 10, 16 and 7. Each wraps its body in try/finally, and each finally puts back mapsize 15, terrainFactor 4 and distributionType 0. GameProperties is static, so these values persist between tests. That is why the restore step matters and why it must not be copied by hand each time.

I will add a private static helper, WithSettings(mapsize, height, terrain, play), to GameTests. It assigns the three properties, runs a System.Action inside try, and resets the defaults in finally. Each test body becomes a lambda passed to it. I prefer this over an xUnit fixture or constructor/Dispose pair, because most tests in the class use the defaults. A per-class setup would either touch every test or need extra plumbing just to pass per-test values. A small helper keeps the override visible in the test that needs it. Asserts and Play calls work the same inside a lambda. An assertion failure still propagates out of play() after the finally runs, so failures are reported unchanged and cleanup still happens.

One caveat: the defaults are now written in one place inside the helper, but they are still duplicated literals. If GameProperties' real defaults change, the helper must change too. I could capture the old values and restore them instead, but restoring fixed values matches the current behaviour exactly, so I keep it. No other files need to change. The tests themselves check the behaviour; after the refactor both should pass as before.